Some test comments in Game.Tests start with internal job numbers, such as "Job 33:" and "Job 37:". Those numbers mean nothing to someone reading the tests and will go stale. The comments should just say what behaviour each test checks, without the tracking labels.

Two comments above [Fact] tests start with a job label. One is on TheNoClanPanelsCreateButtonOpensTheEditorWithTheNameAndABlankNameNothing ("Job 33:"). The other is on AGameServicesSignInLinksTheAccountWithItsId ("Job 37:"). The rest of each comment already describes the behaviour well. The create button opens the new clan's editor with the typed name, accepting it sends ClanCreate, and a blank name opens nothing. A game-services sign-in keeps its id in the profile and sends it to the lobby as a game-service account. The label adds nothing, so I drop it and capitalise the first word that follows.

I'll keep each comment's wording otherwise unchanged so its meaning is the same. I won't reword the rest. Other comments in this file, and in other test files, probably carry the same kind of prefix, so I should search for "Job " labels and remove those too. This only touches comments, so test behaviour does not change and no new test is needed.